Our limited-concurrency task scheduler misbehaves in two ways. After a cancel, it stops starting new worker loops once the running count reaches the limit, so queued work stalls. Inline execution also starts the task asynchronously instead of running it on the calling thread. Both should work correctly.

In the inline path, after dequeuing a previously queued task, the code calls task.Start(). That hands the task back to a scheduler and runs it asynchronously, which is not inline execution. If the task has already been started elsewhere, Start throws, and the method never gets a chance to report failure. I'll call task.RunSynchronously() instead. If it throws InvalidOperationException, the task can't run here, so I'll return false.

The worker loop decrements _delegatesQueuedOrRunning only when _tasks is empty. On the cancel path it clears the list and breaks without decrementing, and the comment even records that. After that, QueueTask stops spawning new loops once the counter reaches the limit. On cancel I'll reset _cancelRequest to false and decrement the counter too, and rewrite the comment to match.

A test should cancel, then queue more work and check that it runs. Another test should confirm that inlining a task that was queued earlier runs it on the calling thread.